The paper balloon is identified everywhere in BoardScript by the bare number 10. That literal appears in random-cell selection filters, in the calls that clear special balloons near a pop, and in the bonus-handling branch for paper. A reader cannot tell that 10 means "paper" without tracing it back, and changing that id later would mean hunting for every occurrence. The wanted outcome: every check that means the paper bonus refers to the one shared named value, while gameplay behaves exactly as it does now.

Across the partial BoardScript class, the bonus id 10 marks a paper balloon. Several places use it. The random-cell pickers skip cells whose _bonus is 10, next to 2, 9, 11, 6 and the _extra checks. The neighbour handlers call destroySpecialBalloon(y, x, 10) between the calls for 9 and 11 whenever pGameData.ActualMoves differs from _iMoveC. The pop handler has a branch for _fa._bonus == 10 that removes the balloon from allPaperBallon. The bomb-placement loop and the specialBonus == 7 guard compare against 10 as well. None of these say "paper", so the meaning lives only in that one branch with allPaperBallon.

I am replacing each paper-related 10 with a named constant, KeyParameters._K_BONUS_PAPER. I put it in KeyParameters so all the partial files share one definition and don't each define their own. I am doing this at every site in all the partial files together, since a leftover literal would silently drift if the value ever changes. I have to be careful to touch only comparisons against _bonus and the third argument of destroySpecialBalloon, and not other 10s that might mean something else. I am leaving 9, 11, 6 and the rest as literals for now. Naming them is a separate step, and mixing it in would widen the change without a clear need. The constant must equal 10 exactly. Otherwise saved or level-authored bonus values stop matching.

Behaviour should not change at all. A useful check confirms that KeyParameters._K_BONUS_PAPER is 10. It should also confirm three paths still work: a paper balloon is never picked as a random target, it is still destroyed when a neighbour pops on a new move, and popping it still removes it from allPaperBallon. A search for the remaining bare 10s compared against _bonus is worth doing too.